The helper that places a character on a grid cell only works with the lobby's battle-ready list and the blue grid. Arena tests must work around this by sending a synthetic touch straight to the game manager. Placement should work for any character panel and either team's grid. Then arena tests exercise the real icon-tap and cell-touch path.

Right now PlaceOnCell takes a BattleReadyExtendCharInven, taps the icon at _index, and always looks under the "GridBlue" object. It picks the _cell-th BattleGridTouch that has a BattleGridSelecting, then sends OnTouchBegan and OnTouchEnded to it. The arena test PlaceArenaChar can't use it, for two reasons. Its panel is an ArenaBattleUsableCharContain, and the owner team may be red. So it taps the icon itself and sends a hand-built GameGridTouchData to "_GameManager". That skips the cell's own touch handling, which is the thing worth testing.

I'll widen the list parameter to Component, since TapIcon probably only needs a component to reach the list. TapIcon's signature still needs a check. I'll add a team parameter that defaults to TEAM_BLUE, which chooses between "GridBlue" and "GridRed". Existing callers keep their behaviour. PlaceArenaChar then passes the owner team and the index of the first empty deck slot. One thing to confirm is that the red grid's selecting cells come in the same order as the deck slots. A test should place an arena character for each owner team and check it lands in the expected slot.